SubForm's code is spread over several source files, but each one declares the class as a plain, non-partial class. The project cannot compile them together as one type. Constants and fields are also declared more than once across those files. SubForm should build as a single class made up of all its files, with each member declared only once.

Several files in the form namespace each declare `public class SubForm : MyFormBase, JRunnable`. C# allows this only if every declaration is marked partial, so today the project fails to build. Marking the classes partial exposes a second problem. Members are duplicated between the pieces: TYPE_BUILD_INFO = 40 appears in this file and in another piece, and value1_, value2_ and value3_ are declared here as well as elsewhere. Other files also repeat mode_, select_, processStep_, crew_ and TYPE_VISIT_CITY_EVENT.

My plan is to mark every piece partial and drop the duplicates, so each member ends up with exactly one declaration. In this file that means removing the TYPE_PRIZE_TERM_LIST through TYPE_GOOD_BYE constants and the three XInt value fields. I keep TYPE_WHARF_SHOP_EGG and the constants after it, along with crew_, camY_ and wharfArea_. Before deleting each constant, I still need to confirm that some other piece keeps a declaration for it with the same value. Otherwise references to it will break. The XInt fields are written in two ways, bare XInt and bririlin.unity.secure.XInt, so I should probably check that these resolve to the same type. The real test is that the project compiles and that the type constants keep their numeric values.